In the detail graph, each action is drawn as one averaged point of load against the absolute or relative value, for both the current test and the reference. Executions with no weight, or with a missing value, add nothing to the sum but still count in the divisor. Any gap therefore pulls the point towards zero, and the curve shows a drop that never happened. Each average should be taken only over the values that actually exist, so the plotted points match the measurements. The Elasto and Stato curves need this for both absolute and relative scaling.

Right now the loop over executedActionForSameAction only adds an execution's values when it IsSelectedAsValid and has a non-null Weight. Inside that, the absolute value, the relative value and the load weight are each added only when present. The averaging step then divides all three sums by executedActionForSameAction.Count, which is every execution in the list. One execution with no weight, or with no relative value, adds zero to the numerator and one to the denominator. The existing comment admits this: a missing value pulls the average towards zero. The reference block has the same shape. It sums only when all three parameters are present, then divides by referenceExecutedActionForSameAction.Count.

The cause is that the divisor and the numerator count different things. The fix is to count exactly what gets summed. For the current test I need three separate counters: one for the absolute value, one for the relative value and one for the load weight. Each one goes up in the same branch where its sum grows. They have to be separate because presence is checked per value. An execution can have a weight and an absolute value but no relative value. Its load must then count towards the x average, and towards the absolute y average, but not towards the relative one. I could filter the list up front and use the filtered count, but one filtered list cannot express three different presence conditions.

For the reference executions one counter is enough. The existing condition already requires the absolute, relative and load values together, so the three sums always grow as a set. I'll increment validReferenceCount in that branch and use it for every reference average. I'll also rewrite the comments on both blocks so they describe the new divisor and stop documenting the old bias.

The edge case is an action where nothing gets summed. Every execution might be unweighted or lack the value, or the list might be empty. Dividing by a zero count would give NaN for a double. Wrapping each count in Math.Max(count, 1) keeps the division defined and yields zero, since the sum is zero then. A point is still added for that action in that case. Whether such an action should produce a point at all is a separate question, and I want to look at that rather than assume it. The Elasto/Stato branching and the Y-axis title handling stay the same; only the divisors change, in all sixteen Add calls.

The same summing pattern shows up in another control, where yValueAbs and yValueRel are accumulated per executed action. That code gets matching per-value counters in the same change, so the two graphs agree. Any other place that averages executions by list count probably deserves a quick look as well.

A test should cover several cases. Take an action with three weighted, valid executions where one lacks the relative value: the relative average must be the mean of the other two, while the absolute and load averages use all three. An execution with a null Weight must be excluded from every count. A reference execution missing any one of the three values must drop out of all reference averages together. Finally, an action with no usable values must produce zero, not NaN, for both absolute and relative scaling and for both Elasto and Stato.